The shop's lock action copies the entry into a second local just so the purchase callback can use it. The copy is noise that makes the closure harder to read. Drop it, as in the other spots being cleaned up, without changing locking behaviour or fees.

Today the lock toggle works like this. A locked entry is simply unlocked and marked dirty. Otherwise it checks the cap against ShopMaxLocksE and reads FreeLockReadyE into `free`. It then calls Buy with a callback that sets `locked` on a copy named `x` and spends the free lock. `x` only ever holds the same value as `e`, so the alias adds nothing. The callback can set `e.locked` directly, matching how `e.locked` is already written a few lines up. The same kind of closure alias is going away in several other places.

Before relying on this I need to confirm that nothing reassigns `e` between building the callback and running it. I also need to confirm that `e` is a reference type, which is probably so given the in-place mutation plus MarkDirty. Otherwise the closure would be writing to a captured copy. `free` is different and must stay. It deliberately snapshots whether the lock is free at call time. A test should check three things. A completed purchase leaves the entry locked. The free lock is consumed only when that purchase completes. An abandoned purchase leaves the entry unlocked.